In UIControls, the OnEnable and OnDisable handlers subscribe SideScrolling to MovementControls.onScrolling through verbose explicit Delegate.Remove and Delegate.Combine calls with casts. This is hard to read and inconsistent with the Player.onReloadingProgress lines beside them. Rewrite it in the usual idiomatic style without changing behaviour.

Right now OnEnable builds a fresh Action<float, Vector2> around SideScrolling. It calls Delegate.Remove and then Delegate.Combine, casting each result back and assigning it to MovementControls.onScrolling, and OnDisable does the same removal. The comment already explains the intent: removing first keeps exactly one subscription, and removal matches by target and method. The compound operators -= and += do the same thing, whether onScrolling is a field or an event. The Player.onReloadingProgress lines right next to it already use this style. So I swap to -= SideScrolling followed by += SideScrolling, which keeps the remove-before-add order and the comment.

After that change nothing in the file uses System anymore. Action and Delegate were only named in those lines, so that using directive can go. There is no behavioural change to test. A quick check would be that enabling the component twice still gives only one SideScrolling call per scroll, and that disabling it removes the handler completely.